The string-data accessors on Module1 have names that say nothing about what they do. GetStringDataA and GetStringDataB differ only in which slot of a stringHolder they prefer when both are set, and GetStringDataFirst and GetStringDataSecond on a string differ the same way. Readers and test authors have to open the bodies to tell them apart, and a mix-up silently returns the wrong text. The accessors should be renamed so each name states which slot it prefers, and callers and tests should be updated to match.

Today GetStringDataA checks the owned slot at offset 0 of a stringHolder and falls back to the borrowed slot. GetStringDataB checks the borrowed slot at offset 4 first. The doc comment on GetStringDataA warns that the two differ when both slots are set. The string-level pair wraps them through the holder pointer at offset 4: GetStringDataFirst calls B and GetStringDataSecond calls A. So "First" actually means borrowed-first, and nothing in the names tells you that. The letters and ordinals are the whole cause of the confusion.

I'll give them descriptive names: GetOwnedOrBorrowedData, GetBorrowedOrOwnedData, GetStringBorrowedOrOwnedData and GetStringOwnedOrBorrowedData. A caller then reads the fallback order straight off the call. I considered merging each pair into one function with a flag, but CompareToChars and the other internal callers each use a fixed order. A flag would make them harder to read, and it would risk changing behaviour. A pure rename keeps every body as it is. While I'm in there, the RegisterFacet summary can say more plainly that the facet joins the list _Fac_tidy_m destroys, and the GetOwnedOrBorrowedData comment needs to name its new counterpart.

The other internal callers, CompareToChars and the string accessor that calls through the holder, must switch to the new names. The helper tests need the same update. They already pin down the important case: a holder with both "owned" and "borrowed" set must return "owned" from the owned-first accessor and "borrowed" from the borrowed-first one, at both the holder and the string level. They should keep passing with the same expected strings and no other edits.